Several command-line entry points in the utility and client libraries have no tests: the DistHub and MQ level reporters, the universal-hash distribution demo, the priority-queue demo, the semaphore client, and the codepage setup program. Nothing checks that their switches, printed output or exit codes stay as they are. I'd like the test suite to cover each one through the normal program runner, pinning down what users actually see. That includes the level reporters' titles and fields, the semaphore client's exchange with a daemon, and its refusal to run the command on a bad reply.

The test class already runs programs by class name through ProgramRunner.Run, which gives back an exit code and the captured output. I want each untested main to go through that same path, so the tests cover argument parsing and printing as well as the inner logic. No production code needs to change. I should still check that the file's usings cover ConcurrentQueue, StreamReader and the LINQ calls I plan to use, either directly or through global usings.

For the level reporters, the key fact is that no manifest travels with a .NET assembly. So the release field reads "Unable to retrieve version info" and the build type prints as null. With -r -b, DistHubJavaLevel should print exactly those two lines. -? should produce usage text that starts with the class name. For MQJavaLevel I'll test the switches by their effect rather than by exact wording. -b drops the titles, so no colon appears. -f6 keeps only fields 2 and 4, so two lines come out. A plain run should show "Unable to retrieve" four times.

UniversalHash with an argument of 10 is random, so exact counts are useless. What does hold is its structure. The first line is "Test for 1 hash distribution.", and lines 1, 3 and 5 each hold ten bucket counts. The first level covers 10000 keys, and each later level re-spreads exactly the keys the level above put in bucket zero. So each level's total must equal the previous level's bucket-zero count. I'll add one loose check that the first level's smallest bucket falls between 500 and 1500, wide enough not to flake.

APriorityQueue's output is deterministic: ten heap dumps, one per insert, then the ten values in priority order, 20 lines in all. I'll check the first dump, which is "<1, 1>". I'll also check the final heap, where 8 rises past its parent 10 but stops below 7. That pins the sift-up comparison. Then the sorted tail. Trailing whitespace on each line gets trimmed so formatting spaces don't matter.

SemaphoreClient needs the most care. With only -X it should just run the command, so echo hello prints hello. For the daemon path I'll use a real TcpListener on loopback with port 0 and pass the chosen port via -h. A mock can't show what goes over the wire. The listener accepts two connections in turn. It records each request line in a ConcurrentQueue, since the queue is filled on the background task and read from the test thread. It answers "ok x" to the first and "!! no such semaphore" to the second. Given the condition "x=1;y>0", the client should send it with a trailing space, print the reply, run the command, and exit 0. Given "z", it should exit 255 and print "!!Error: java.lang.Exception: Erroneous response line: !! no such semaphore", and the command must not run. I wait up to 5000 ms for the server task so the recorded lines are complete before I compare them. Stopping the listener in a finally block means a failed assertion doesn't leave a port bound.

CodepageSetUp should simply print the console.encoding property, so I pass -Dconsole.encoding=IBM-1047 ahead of the class name and expect exactly that value back. That also shows -D options reach the program as properties. Wherever the tests split output into lines, it is split on '\n' after trimming, which keeps the assertions independent of a trailing newline.